Opening a picture in the file-result page shows no barcodes even when it contains some, and once codes are found, a single tap on one reports its text several times. Each code in the picture should be marked, with its enter icon, and a tap should report that code exactly once.

In the PageFileResult constructor, the incoming stream is copied into a MemoryStream and handed on for decoding and drawing. After CopyTo, the memory stream's position sits at the end, so whatever reads it next probably sees an empty stream and finds no codes. Rewinding it to 0 right after the copy is the simplest fix; it is cheaper than copying again or requiring callers to pass a seekable stream. The _bitmapEnter field is also never assigned here, so the icon drawn over each code is missing. I start loading it from enter128.png at construction so it is ready by the time PaintSurface runs.

Iview_Touch runs its hit test against rectToBarcode for every touch action, including moves and releases, so one tap fires the callback more than once. I return early unless the action is Pressed. A test should build an image with two QR codes, tap each one, and expect exactly two results, in the order tapped.